The generated API docs get class and interface headings wrong. A class that inherits (for example "class Foo : Bar {") is headed with the whole rest of the line instead of just "Foo", and interfaces are never recognised at all. Each heading should show only the type's name.

Each trimmed row `trow` is first typed as a property, or as a method if it ends in ")". It is then matched against two patterns that overwrite `className` and `progItemType`. The class pattern captures `(.+)`, so everything after "class " becomes the name, including a base list, a colon, a brace or a trailing comment. The interface pattern looks for "inface", which never appears in the word "interface", so `##接口` is never set. Interfaces fall through as properties or methods.

I'll fix the keyword and limit both captures to `[^\s:{]+`. The name then stops at the first whitespace, colon or opening brace. That handles "Foo : Bar", "Foo{" and "Foo where T…" without needing a separate pass to trim the capture. A simple generic like "Foo<T>" keeps its angle brackets, but "Foo<T, U>" cuts off after the comma. I accept that for now.

Neither pattern is anchored, so "class" or "interface" anywhere in a line still triggers a match. That is existing behaviour and is left as it is. Tests should check three cases. "public class Foo : Bar {" should give "Foo" as a class. "interface IBar {" should give "IBar" as an interface. A plain method line should still come out as `###方法`.